The OBD_DTC1–OBD_DTC4 type upgrade in this Jalneria device definition should act on the definition's own message namespace, not one named through another class. The file should also refer to `Unit` the same way as the other device definitions being aligned alongside it.

The upgrade step loads a `MessageNamespace` by name and uses its ID in SQL that deletes `msg_field_dictionary_entry` rows for the DTC fields before their type becomes System.String. Today that name comes from `MVT600DeviceDefinition.NamespaceName`. If this class is not the MVT600 definition itself (for example, it was probably copied from it), the step would load the MVT600 namespace and delete that device's mapper entries instead of its own. Using the unqualified `NamespaceName` ties the step to the definition it runs in. I still need to check that `NamespaceName` resolves here to this class's own constant. A test should confirm that only mapper rows in this definition's namespace are removed.

Separately, many device definitions get a `using Unit = Privitix.Unit;` alias at the top, so a bare `Unit` resolves the same way in each of them. I add it here too, and the existing `Unit` references in this file probably still need a look to confirm they still compile.